The parameters and stored fields that say which application server to reach have opaque names, valueA and valueB, in the interface method, the class that implements it, and the channel wrapper. Readers cannot tell which one is the host and which one is the port without tracing them into the net.tcp address. The names should say server and port, in line with the Spanish naming used elsewhere in this code, and behavior must not change.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one through ServiceWrapper, which puts them into net.tcp://{0}:{1}/{2}. So the first value is the host and the second is the port. The reconnect path calls Set_Appserver again with the stored fields before it retries ProgramLogin, so the fields have to keep both values exactly. Nothing is wrong at runtime. The names just hide what the values mean, and the wrapper's summary repeats the same opaque words.

I am renaming only, with no change to types or order. The interface method, the implementation and the stored fields get pStServidor and pStPuerto, and g_Servidor and g_Puerto. The wrapper constructor gets servidor and puerto, and its summary changes to match. The arguments stay positional strings, so callers compile without change. Any caller that passes them by named argument probably needs a look. A test should check that Set_Appserver still builds the address as host and then port, and that the reconnect reuses the same server and port.